The replacement posting date (TimeREP, used when IsTimeREP is "1") is chosen by comparing only month numbers, so the year is ignored. A TimeREP from the same month of an earlier year is treated as "this month" and can produce a posting date in a past year. A December date seen in January is used as is, and a future date whose month number is lower is replaced by now. Vouchers can end up dated wrongly across a year boundary. The choice should depend on the real calendar month and the real date, the same way in every document flow.

Every voucher path in this file has the same block for IsTimeREP == "1". It works out @GETDATE from TimeREP. If TimeREP's Month equals DateTime.Now.Month and TimeREP is already past, the date moves to day 1 of the following month and keeps TimeREP's time of day, through AddDays(1 - Day).AddMonths(1). If it is still ahead in the month, the comment says now is used. Outside the current month, a TimeREP whose Month is lower than now's Month gives now, and anything else gives TimeREP itself. The comment above the first block says plainly that only the month numbers are compared.

That is the cause of the problem. Month is just 1 to 12, so the year has no effect. Say TimeREP is March of last year and today is in March. The first branch takes it as the current month and yields April 1 of last year, which is a posting date a year in the past. Say TimeREP is last December and today is in January. Then 12 < 1 is false, and the stale December date is posted as is. Say TimeREP is February of next year and today is in March. Then 2 < 3 is true, so the intended future date is thrown away and now is used. Each of these breaks only across a year boundary, which is probably why nobody noticed.

For the fix, the "current month" test needs to require a matching Year as well as a matching Month. In the other branch I could compute a combined year-and-month index and compare those. But once that branch is reached, TimeREP is known to be outside the current calendar month. So being earlier than now is the same as being in an earlier month, and a plain DateTime comparison, TimeREP < DateTime.Now, gives the same answer with less arithmetic. It also matches the comparison the inner branch already uses. I'll keep the nesting and the shape of each block as they are, so the change stays small and is easy to check against the many copies.

On edge cases: a TimeREP in December of the current year that has already passed still moves correctly to January 1 of next year, because AddMonths carries the year forward. A TimeREP exactly equal to now is not less than now, so the same rules as before apply. An unparsable TimeREP still throws from Convert.ToDateTime. I'm not changing that here. The first branch still passes a DateTime while the others pass formatted strings, and that stays as it is too.

The same pattern appears in several other data classes, and they need the same correction so that every document flow dates vouchers alike. Wherever the comments say "only the month numbers are compared" or "the year is ignored", they have to be reworded to describe the real comparison, including the explanatory comment at the top of this file. After that I should search the project for any remaining `.Month ==` or `.Month <` comparisons on TimeREP that I may have missed.

A test should pin down five cases: the same month and year, both already past and still ahead; the same month number in a previous year, which should now give the current time; last December seen in January, which should give the current time; and a future date whose month number is lower than the current one, which should keep TimeREP. The logic reads DateTime.Now directly, so a test probably has to build TimeREP values relative to the current date, or else pull the decision out somewhere it can be fed a fixed "now".